Nearly every game test class carries its own identical copy of the screen-tap helper. Many also copy the speech-bubble text reader, and several copy the examine/interact double-tap. Any tweak to tap timing or bubble reading has to be made in many places and can drift between them. The tests should share one definition of each so that behaviour stays consistent.

Each test class, ShootingGalleryTests among them, defines its own static Tap. Each copy begins a touch at Room.Screen(world), steps, ends the touch, steps again and then runs 0.3 seconds. Most classes also define Bubble, which joins the text of every NCGUISpeakBox with " | ". LeaveRoomTests, HotspotTests and RaceTests each repeat the same Interact as well, and HotspotTests also has Examine. I plan to move these onto the Room helper class, which the tests already call for Screen and Hotspot, and pull them in with a using static Room directive so that call sites like Tap(...) and Bubble() stay unchanged. A common base class would also work, but the helpers are stateless, and Room already holds the related screen conversion.

Some files have to stay local. VolcanoTests defines its own Interact with an extra settle time, and DialogueTests keeps Talk. I need to check that those local methods take precedence over the static import and don't clash with it. The existing tests that tap and read bubbles should keep passing without being edited.